Some names in the install utilities mislead readers. The dialog helper holds its view model in a variable called `logViewModel`, though no log is involved. The generic button helper is named `CreateReviewBtn`, though it just builds a button from any named style. Names should match purpose so the code is easier to follow, with no change in behaviour.

`OpenWindowDialog` builds a `ConfirmWindow`, sets its DataContext to a `ConfirmWindowViewModel` stored in `logViewModel`, and returns the dialog result. The "log" prefix was probably copied from elsewhere and says nothing true about this code. Likewise, `CreateReviewBtn(string styleName)` takes any style key, looks it up with `Application.Current.TryFindResource`, and returns a button. Nothing about it is tied to reviews, and the caller in the block builder passes `buttonStyleKey` to it generically. Renaming the local variable to `viewModel` and the method to `CreateStyledButton` fixes this with no behavioural change. I'm choosing a rename rather than wrapping or keeping an alias, because an alias would keep the misleading name alive.

`CreateReviewBtn` is public, so every caller across the solution still needs to be checked and updated, or the build breaks. The uninstall view model has similar misnamed identifiers, `Instance_EvntProgress` and `UninstallFinishedView`, and I'm tidying those in the same pass. No new behaviour needs tests. A successful build plus existing tests is enough.